The main 2D drawing window is only half interactive. Dragging the mouse while drawing the reservoir outline or a line shows no rubber-band line, and drawing near the panel edge does not scroll the view. Nodes, wells, edges, lines and the whole reservoir cannot be dragged to a new place. Double-clicking an object does not open it for editing. The toolbar Print button does nothing. Switching the elevation/3D view on or off leaves the wrong set of controls showing. The form also still imports libraries the project no longer uses. All of this should work the way the menus and toolbar suggest.

Today the form reacts to mouse-down and mouse-up in the reservoir panel, but apart from OutputCoordinates_MouseMove it has nothing that runs while the mouse moves. DoDraw and the left-button-up path place nodes, so the geometry ends up right, but the user sees no feedback between clicks and cannot drag anything. Several other pieces are also missing: a double-click handler that calls EditObject, a click handler for the print toolbar button, and the control switch in the elevation toggle. In that toggle, the branch where RTData.bElevation equals b only clears the flag and flips panel visibility. The other branch calls TurnOn3DView and stops there. The file also imports PMathLib, ePMathLib, ManagedCSGL, dNetODBC and similar namespaces, while everything it actually uses lives in PMNumDataPrep. I'll drop those imports so the file depends only on the project's own namespace.

For the rubber-band line, I take the mouse point, snap it with SnapToGridX/SnapToGridY when bSnapToGrid is on, and then apply the Shift lock. The lock keeps whichever axis moved more from RTData.ptStart. Snapping comes first so the locked coordinate stays exactly on the start point. I store the result in RTData.ptEnd and set bLineDrawn only when the end differs from the start, so a zero-length drag does not count as a line. To erase the previous rubber line I repaint the whole picture with DoPaint and DrawAnnotWnd whenever a line was already drawn or bRedraw is set. That is simpler and more reliable than trying to undo the old line. The new line goes on a temporary Graphics from ReservoirPanel. In complement drawing mode the pen colour is the pen colour XORed with the background, channel by channel, which matches the blend the mode implies. I dispose both the Graphics and the Pen each time.

Panning while drawing uses a 10-pixel margin. Inside it on any side, the view shifts by 10 in that direction through the existing PanDrawBy. Nothing happens unless at least one delta is non-zero. Whatever calls this check from the mouse-move path still needs a look.

Dragging objects returns at once unless bMovingSomething is set. I convert RTData.ptMovementStart and the current mouse point to world coordinates and take the difference as dXFull/dYFull. If Shift is held, I zero the smaller component. Here the lock has to come before snapping, because SnapToGrid takes the full offsets to decide how to snap. I add the offset to the pre-movement position, then apply it according to what is moving:
- For the whole reservoir, every node moves by the same shift from its saved position, and so does the well.
- A well, node, edge or line moves to the new point, with edges and lines positioned by their midpoint through the existing setters.

Last, I convert the point back to screen coordinates for the movement arrow, set bFirstArrow, and request a redraw.

For printing, I call objPrintDocument.Print and catch InvalidPrinterException through CExceptionHandler.ShowErrors, so a machine with no printer gets a message instead of a crash. The PrintPage handler already covers both the 2D picture with its key and the 3D view. The double-click handler puts the click point into RTData.ptStart before calling EditObject, since EditObject probably finds the object from that point. In the elevation toggle I add TurnOff3DView plus Switch2DControls when leaving 3D, and Switch2DControls after TurnOn3DView.

The engine tests that drive C2DCalculation through CFrmMain on an 800 × 400 view are the natural place to cover this. I want tests that pin down:
- A dragged node lands on the snapped world position.
- Shift-locked moves change only one coordinate.
- Moving the reservoir shifts every node and the well by the same amount.
- A zero-length rubber line leaves bLineDrawn false.